The ribbon entry for showing the rasterized region area (its ToDo is "ActivateOrDeactivateRasterizedShapeHighlighting") has its label, group hint and tooltips, but no command behind it. Pressing it should run the show-rasterized-shape action, so users can highlight rasterized shapes from the ribbon.

In this ribbon definition, the ShowRasterizedRegionArea item sets ShortHand, ShortGroupHint, ToDo and a list of tooltip RibbonCommands, but no Command, so the button has nothing to execute. Elsewhere a static ShowRasterizedShape property builds a RibbonCommand named "ShowRasterizedShape", owned by LanvemexCommands. It registers that command through GetRegisteredHelpCommand at index 17, together with the Commands_ShowRasterizedShapeRibbonCommand label id and the tooltip ids after it. That registration seems redundant now that the ribbon item carries its own ShortHand and tooltips. So I am dropping the property and creating the RibbonCommand directly on the item's Command, using the same name and owner type.

The main risk is that routed commands are probably matched by instance, not by name. Any CommandBinding or call site that used the old property, such as the grading view's raster view, which ran it per selected fabric piece, needs a look and must point at the same instance. Index 17 becomes unused, and I need to check that nothing else depends on it. A test should confirm that the item's Command is named ShowRasterizedShape, that its owner is LanvemexCommands, and that executing it with a shape parameter reaches the handler.